Printing a safe-logic diagram places copied networks on the wrong page: their vertical position ignores the page's vertical offset, so they land below where they belong. Also, leaving print mode can crash when the print layer was never filled. Both should print and clean up correctly.

When the print layer is built, each copied SafeNetwork gets its Location set to the original X and to bottomPos. Other objects on the page are probably positioned relative to vertPos, the top of the current page slice. The network's Y is not, so it sits offset by the whole page position. Subtracting vertPos brings it into the same page-relative frame. I still need to check that bottomPos is an absolute coordinate and that the other placements in that loop really subtract vertPos. A test should print a multi-page diagram and confirm each network lands at the correct height on the second and later pages.

The cleanup when the print layer is deactivated calls printObjectTable.Clear() without any guard. Its comment says the table exists whenever the print options were active. In fact the table is only created once the layer is actually filled, so it can be null, and the call then throws a NullReferenceException. A null check before Clear() is enough, and it leaves the rest of the reset unchanged. Nulling the table and the manager is harmless when they are already null. A test should leave print mode without ever filling the print layer and expect no exception.